The radial gauge extension still calls the old base-class members: the `owner_Set`, `coverType_Set` and `Id_Set` property setters and the `prName` helper. The other UI extensions are moving to a shared method-style setter and naming API. The gauge should use that same API so it builds and behaves like its siblings.

Right now the `CPLLCSDKExtensionUIRadialGauge` constructor records its owner, element type and id by assigning to `owner_Set`, `coverType_Set` and `Id_Set`. Its property-name accessors `prLabel`, `prValue`, `prRange`, `prLine1`–`prLine3` and `prColor` build their names through `prName`. The polling, prompts, pin-code, list-navigation and relay extensions are all switching to `setOwner`, `setElementType` and `setElementId` for these same values. So the gauge has to follow, or it will drift from the shared base and probably stop compiling once the old members are gone.

The fix is a straight substitution. I keep the argument order and the name fragments ("Label-Text", "Value", "Range", "Line-1" to "Line-3", "Fill-Color") exactly as they are. I am assuming the base class's `pr` builds names the same way `prName` did, including the "RG-" prefix, and I still need to check that.

A test should show that each gauge property name is unchanged, for example that `prLabel` gives the same string as before for a given id. It should also show that the owner and id set in the constructor are what `getOwner()` and `Id` return.